The two handlers that fill in the rates for the first and second currency combo boxes use confusing local names. One is called ID1 even in the handler for the second combo, and the table is called dt2. Someone reading this code could easily think the handlers are mixed up. The names should say what each value holds, while the behaviour stays exactly the same.

Each of the two selection handlers reads the selected value from its combo box, CmbArzID1 or CmbArzID2. It converts that value to an int, fetches a table with tblArzTableAdapter.GetDataBy4, and copies RateKhr and RateFr from the first row into the matching fee text boxes. Both handlers call the integer ID1 and the table dt2. In the second handler those suffixes clash with the controls it actually uses, TxtFee2Kh and TxtFee2Fr and CmbArzID2, which invites a wrong reading. The plan is a pure rename to arzID and dt in both places. The variables are local, so nothing outside each try block depends on them.

I could pull the shared logic into a helper that takes the combo and the two text boxes. That would remove the duplication, but it would widen a change that is only meant to fix naming, so I am leaving the structure alone. The existing behaviour stays: if there are no rows, or the value cannot be converted, the exception is swallowed by the bare catch and the old rates remain in the text boxes. The comment in the first handler still describes that correctly. No test should change outcome. Selecting an item in each combo should still fill the matching Kh and Fr boxes.